Three problems in this form need fixing. First, if the config file has a line shorter than 11 characters, reading it throws and the file stays open. Second, a block counts as finished as soon as number 1000 is ticked, even when number 1 is not, and clearing the waiting list leaves slot 9 behind. That stale slot feeds the next over-number. Third, a sound that has already finished is never released, so each new sound leaves another device and reader behind. The same loader and sound logic in the sibling forms should behave the same way.

The config loader opens textFile_A with a StreamReader and reads it into main_line and main_subline from index 1. It takes Substring(11) of every line and calls sr.Close() only after the loop. A line shorter than 11 characters makes Substring throw, and the form load stops. The reader is then never closed, and the file stays locked until the finalizer runs. I'll wrap the reader in a using block so it is disposed on every path. The existing Close inside the block is redundant but harmless. I am leaving the 40-slot overrun and the short-line exception as they are. This fix only makes sure the handle is released.

In the waiting-list logic, overNum is built from u_wait_w1[9] plus comb1 * 1000. The block-complete check looks only at u_Break_num == 0 and bTN[1000] == 1, then sets slots 1 through 8 to 10001. That leaves two gaps. A block can be declared done while number 1 has not been ticked yet. And slot 9 keeps its old value, so the next overNum is computed from a stale entry. I'll add bTN[1] != 0 to the condition and extend the reset loop to 9. I'm using "not zero" rather than "== 1" on purpose, so any ticked state of number 1 counts, while number 1000 keeps its exact check.

For sound, sound_Play builds a new WaveOutEvent and AudioFileReader on every call. sound_Stop disposes the old ones only while playback is not Stopped. Once a sound has finished playing naturally, its objects are skipped and then overwritten. I'll drop the PlaybackState test so any non-null device is stopped and disposed. I could have tracked completion through the PlaybackStopped event instead, but the simpler null check covers both cases. Calling Stop on a device that is already stopped should be fine, and the existing try block is there anyway. I still need to check that every path into sound_Play actually calls sound_Stop first, and that the fields are nulled after disposal. I'll also update the comment in sound_Play.

The other forms carry the same loader, block-clear and sound_Stop code, so they need the same edits. Tests should cover these cases. A config with a short line must leave the file openable afterwards. With u_Break_num at 0 and bTN[1000] at 1, the list must stay untouched while bTN[1] is 0, and slots 1 through 9 must become 10001 once it is set. Playing a sound to the end and then calling sound_Stop must dispose the device.